The domain helper that decides which cost schedule items can become activities in the "left over from Empower Cost" (LOEC) scenario no longer builds against the reworked cost schedule item mode enum. It needs to keep excluding assemblies, except jimmyjacks, so conversion results don't change.

Right now the LOEC loop checks `item.Mode == CostScheduleItemMode.Assembly` to find assemblies, which cannot easily be turned into activities. Inside that branch, jimmyjacks are kept as an exception. The mode and type enums have been reshaped across the domain. Elsewhere `ProvisionalSum` becomes `Provisional`, `Delete` becomes `TextOnly`, `Activity` becomes `Contributing`, and in the direct undo step `SumOfDescendants` is now compared as `Formula`. So assembly-style items are expressed through `Formula`, and that is the value this check should test. I am not adding a new mode. While here, I'll drop the usings for the division aggregate, entity interfaces and resources. They probably have no remaining references, but I'll confirm the file still compiles without them.

One thing needs a look. If `Formula` now also covers items that were previously a different mode, this branch may catch more items than before. I'll check how the other LOEC call sites treat that mode. A test should pin down that a `Formula` item in the LOEC path is not converted unless it is a jimmyjack, and that items in other modes are unaffected.